The settings page for sharing and DHCP still calls a catch-all shared helper class. It uses that class to check and turn on Windows file and printer sharing, and to derive the automatic subnet from the processor ID. We want that class cut down to the few shell and PIN helpers the UI really needs. Firewall work should go to the firewall configuration component, and subnet generation to the Wi-Fi Direct application's own utility. The settings page must behave exactly as before: same sharing checks, same change detection, and the subnet is only regenerated under the same conditions.

Today the settings object answers "is file and printer sharing on?" through `CommonUtility.IsFileAndPrinterSharingEnabled()` in four places. It is used when loading the profile to seed `_ifWinShareEnabled`, after saving to compute `newWinShare` for change detection, and twice in the share-enable path. It turns sharing on through `CommonUtility.EnableFilePrinterSharing(enable)`. The `Subnet` getter also calls `CommonUtility.GenSubNetFromProcessorID()` whenever `CheckAutoIPAddress` is set and ICS is off. Those calls tie this page to the broad helper class we are trimming, so each call has to point at the component that owns that concern.

For the firewall calls I plan to use `DCFWHelper.FWConfig`, and for the subnet `WiFiDirectApplication.CCommonUtility.GenSubNetFromProcessorID()`. The latter matches the object-library code, which makes the same substitution in its profile-creation path. I could keep one `FWConfig` instance as a field, but these calls happen only at load, at save and on explicit share toggles. A fresh instance per call reads the live state and carries no lifetime concerns, so I'll construct one inline each time. Whether `FWConfig` reports sharing state with exactly the same meaning as the old helper still needs a look. Change detection compares `_ifWinShareEnabled` against `newWinShare`, and a differing notion of "enabled" would make every save look like an edit.

Edge cases stay as they are. In the enable branch the code still returns `shareErr` early when sharing already matches `enable`, and otherwise combines `fileprintErr && shareErr`. The disable branch still only reads the state. The subnet guard `CheckAutoIPAddress && !_profile.enableICS` is untouched, so a stored subnet with ICS on is preserved. Elsewhere, the related cleanup moves the OS bitness check to `DCAdmin.OSInfo`, the install path lookup to `DCAdmin.DCRegHelper.GetInstallPath()`, and uses of the state `Uninitialized` to `NotInited`. The now-unused `Pritebex.P2PShared` and `BasicConnect` usings go away. Remaining callers of the removed helpers elsewhere in the project probably need the same treatment.

Tests should pin down that the trimmed utility's `ValidatePin` accepts an eight-digit string only when its WPS checksum holds, and that the state machine still walks from `NotInited` through to `P2PConnected`. For this page, a test should check that the subnet is regenerated only with auto-IP on and ICS off.